The highscore UI exposes an event for the Facebook login button that is misspelled as "FacebookLoginClocked". This is confusing to read and to search for, and it is inconsistent with the other click events. Rename it so it reads correctly everywhere it is subscribed or raised.

The highscore UI class declares events named PersonalHighscoreClicked, FriendsHighscoreClicked and NationsHighscoreClicked. The Facebook one is declared as FacebookLoginClocked. The private handler OnFacebookLoginClicked raises it with a null-conditional Invoke. Nothing is wrong at runtime; it is just a typo. But anyone searching for "Clicked" misses it, and the mismatch between the handler name and the event name invites mistakes. I'll rename the event to FacebookLoginClicked. I won't add an alias or keep the old name, because that would only preserve the typo.

Because it's a C# event, every subscriber must change with it or the build breaks. The highscore mediator subscribes with Ui.FacebookLoginClocked += OnFacebookLoginClicked, so that line needs the new name too. I still need to search the project for any other references, including any unsubscription. There is no behaviour to pin down beyond checking that the project compiles and that the login click still reaches the mediator's handler.